The guild campfire does not behave. When a guild's campfire is lit, the HUD should show its "go to fire" button, and clicking it should take the player to the guild map. Sitting by the fire should then grant experience on each auto-gain period. Today the campfire reminder and the campfire state updates are tied to the wrong events, so the client never reacts to the fire opening. Players miss the fire and the experience it gives.

In this constants class, two campfire-related event names point at unrelated QEventType values. SHOW_CAMPFIRE_REMIND maps to EVENT_SHOW_CAMPFIRE_REMIND. UPDATE_CAMP_FIRE_STATE maps to EVENT_FALLENWELFARE_GET_EXP_RECORD, which sounds like a fallen-welfare experience record and has nothing to do with the guild campfire. Listeners registered on these names therefore either never fire when the guild camp opens, or they fire on an unrelated welfare message. That is probably why the HUD's BtnGoFire never appears and QGuildData's isOpenCampFire state never refreshes.

The event that actually signals the fire opening is QEventType.EVENT_GUILD_CAMP_OPEN_REMIND, so I point both names at it. Both the reminder and the state refresh should respond to the same "camp opened" notification. I could instead find every listener and subscribe it directly to the QEventType value. Fixing the alias keeps the existing subscribers and their names intact, so it is the smaller change. I still need to check that whatever dispatches EVENT_GUILD_CAMP_OPEN_REMIND sends the payload these handlers expect. Handlers built for the welfare exp record may read different arguments. I also need to check that nothing else relied on the old welfare mapping.

A test should sign in a member of a guild whose campfire is lit and wait for BtnGoFire to show as a button. It should click the button, confirm the map name becomes the guild map (id 400), and assert isOpenCampFire is true. Over a bounded wait it should then assert that experience rises by exactly the MiscCfg 860001 share.